The three snap constraints (on girt, on surface girts and on stud) each carry their own copy of the same size and min/max position maths. Each copy works out the accessory centre or placement-referential offset, constrains a side, and converts back. The only differences are the axis (y for girts, x for studs) and which side is being constrained. A fix to this logic today has to be repeated three times and can easily drift. I want the shared maths to live in one place, with each constraint supplying only its own snapping rule and axis. Behaviour must stay exactly as it is now.

Right now each of HandleDraggingConstraint_SnapOnGirt, _SnapOnSurfaceGirts and _SnapOnStud has three public static methods doing the same arithmetic. ComputeConstrainedSize takes the accessory position in the surface Origin's local space, halves the wanted size, and constrains centre minus half and centre plus half. It then returns twice the smaller of the two distances back to the centre. ComputeConstrainedPositionMin adds the placement referential offset, constrains, and subtracts the offset again. ComputeConstrainedPositionMax does the same after also adding the accessory's Height (girts) or Width (stud). The girt variants read .y and the stud reads .x. The stud's ConstrainPosition also takes an ESelectionHandleType: Left for the min side and Right for the max side.

I want one copy of this in the abstract base HandleDraggingConstraint. These methods are static, so a virtual override is not an option. Instead I pass a Func<float, ESelectionHandleType, float> that constrains one side, plus a bool that picks horizontal or vertical. That bool selects x versus y, Width versus Height, and Left/Right versus Bottom/Top. The girt lambdas just ignore the handle type. Using a delegate keeps the public signatures of the three subclasses unchanged, so callers are not touched. The base class needs "using System" for Func. I can write Max as Min shifted by the accessory size, as long as the side handed to the constraint becomes Right or Top. Otherwise the stud would get Left for its right edge. I wrap the callback so it forces the max-side handle type. The now-pointless inner CONSTRAINT POSITION regions go.

Edge cases: I'm assuming ESelectionHandleType has Bottom and Top members; that is probably so, but worth checking. For the girts, passing Bottom/Top is harmless because the handle type is ignored. For the stud, I must confirm that size and min still pass Left, and max still passes Right, exactly as before. The order of adding the offset and size changes for Max, so results only differ at the level of float rounding, if at all.

A test should pin down, for each of the three constraints, the same outputs as before for a few wanted sizes and positions. It should include a non-zero placement referential offset and an accessory that is not centred. For the stud it should also check that ConstrainPosition sees Left on the min side and Right on the max side.